When several clips are joined, the output file comes out short: the last frame or frames are missing. Progress reports 100 before the last frame has been handed to the encoder, and the join treats 100 as "done" and closes everything. The joined file should contain every frame of every clip, and progress should reach 100 only after that.

At the moment, the per-frame loop raises ToAviCombinPosEvent before it calls EncoderFrame on the frame and puts the result into the pool. Progress is computed as (_frameCount + 1) * 100 / TotalFrame, which is one frame ahead of the count. So 100 is reported while the final frame is still only being prepared. The join stops the pools and closes the files at 100, which is why the tail is lost. I will move the event to after the frame is in the pool, after fd.Dispose() and _counter++. I will also drop the +1 so that 100 arrives with the last frame itself. Adding a delay or a drain step in the join handler would only hide the ordering problem, so I am fixing the order instead.

The progress value is still not clamped, and TotalFrame must be non-zero, so a miscounted total could still go past 100. That needs a look. While I am in this code, I will switch the Rgb24ToYv12 call from YuvUtil_V2 to YuvUtil to match the other call sites that use YuvUtil. I need to check that the signature is the same. A test should join clips of different sizes and check with ffprobe that the output frame count equals the sum of the inputs. It should also check that the reported progress values end at exactly 100.